The named-pipe transport client does not give client-side negotiation an explicit time limit when it connects. A peer that stalls during negotiation should cause a clean connect failure with "Negotiation failed" after a fixed wait, rather than leaving the caller waiting on an unclear default. A stale static import in the same file should also go.

In the connect path, the client adds the pipe link through AddNamedPipeLink. It then awaits PerformClientSideNegotiation() with no arguments. If that returns false, it sets LastConnectionError to "Negotiation failed". How long negotiation may wait comes from somewhere else, probably a default inside the negotiation routine, and I can't read it from this call site. I want the wait bounded here, so I pass TimespanEx.FromSeconds(30). The socket client and any other callers of PerformClientSideNegotiation probably need the same treatment, and I still need to check them. For comparison, the mesh registration wait on the serving side is 40 seconds.

The using static of Welbelio.SPChannel.Client at namespace scope looks unused, so I'm dropping it along with other dead imports. I need to confirm that nothing in the file resolves through it.

A test should use a peer that never answers negotiation. It should check that connect returns a failure within roughly 30 seconds and that LastConnectionError reads "Negotiation failed".